When a POST request fails, the caller's handler is never called. This happens when the response is missing or unsuccessful in the HTTPRequest path. It also happens in the WWW-based path, whether the request errors or succeeds: that path only logs the response text and never parses or dispatches it. As a result, callers wait forever and cannot react to errors. Every request should end by invoking the handler: with an error code on failure, and with the parsed result routed to the right message receiver on success.

In the HTTPRequest callback, the outer check only tests `res != null`. If `res` is null, nothing happens and the handler is never told. If `res` exists but `IsSuccess` is false, the inner check stops the work, so that case is silent too. In the WWW path, a clean `hPost.error` only logs `hPost.text`, and an error only logs "require error". The handler sees neither case. I want to tighten the outer condition to `res != null && res.IsSuccess` and add an else branch that calls `handler(TbAbsoluteData.ErrType.RetJsonNullOrEmpty)`. The inner `IsSuccess` check becomes redundant, but leaving it in is harmless and keeps the change small.

For the WWW success branch, I need to do what the HTTPRequest success branch does with the body. Rather than copy that inline logic, I'll add a helper, `DispatchRetText`. It parses the text with `JSONNode.Parse` and maps `jNode["error"]` through `TbAbsoluteData.GetTbServerError`. On `NoError`, it turns `app_id` into a `NetWorkMessageEvent` with `Enum.Parse` and calls `MessageReceive.Me.select_receive_message`. On any other code, it passes that code to the handler. A bad JSON body or an unknown `app_id` throws, and the catch reports `RetJsonParseException`. The existing HTTPRequest branch probably does much the same, so it could use this helper later. I'll leave it alone for now.

Every handler call is guarded against a null handler. The similar "require error" block further down in the file still ignores the handler, and I should check whether it needs the same treatment. Tests should cover a null or failed response, a WWW error, a server error code being passed through, malformed JSON, and a valid body reaching `select_receive_message`.